The page for editing one employee's punches for a single day has no end-to-end coverage. Nothing checks that it lists that day's punches in time order, saves a changed punch type, picks up a punch added elsewhere and saves it with the others, recalculates the day's work summary when automatic recalculation is on, or marks a deleted punch as ignored. I want a browser-level test that walks through that flow, so regressions in this editing screen are caught. While in the file, I also want the parameter-setting helper shared instead of duplicated, and the leftover unused code cleaned up.

This test class drives the portal through a Browser and checks the database through _dtos. It keeps its own private SetParameter, which finds a parameter row by name and adds or updates it, plus an OpenLogic helper that builds a Logic instance and loads parameters, employee details and details. The AllMovements test also assigns two movements to the locals later and others, which it never reads. There is stray whitespace after the sign-in test.

The new test needs AutomaticRecalcData switched on, which is exactly what SetParameter does. I would rather not keep another private copy of the same helper, so I call a shared CoreTests.SetParameter that takes the dtos explicitly. That helper has to exist, or be made static and accessible, in the core tests. Once that is in place, the local SetParameter goes. OpenLogic probably has no callers left in this class, and I still need to confirm that before I delete it. In the AllMovements test I keep the two extra NewMovement calls, because they seed rows the test relies on, and I only drop the unused variables.

The scenario sets up one employee in a new department on 8 April 2024, with an entry at 08:58 and an exit for break at 13:00. Opening PanelEditMoviments with idEmployee and date=2024-04-08 should render ASPxTimeEdit1 with 08:58 and ASPxTimeEdit2 with 13:00, and no ASPxTimeEdit3. Before any save, GetWorkResumeListDto for that day should be empty. That proves the recalculation comes from the save itself and is not already there.

Saving with ASPxComboBoxType2 set to exit-work should update the lunch movement's type. With automatic recalculation on, exactly one work resume should then exist, with FullEfectiveWorkHoursTimeSpan of 4h02, the span from 08:58 to 13:00.

Adding a punch is the awkward part. The New button's form belongs to the page that opens the panel, not the panel itself. So I insert the 17:00 entry directly through NewMovement and resubmit via ASPxButtonConsult to reload. That checks that the panel picks up a punch it did not create and shows it as ASPxTimeEdit3. The second save has to send every combo whose value matters. I set Type2 back to exit-for-break and Type3 to exit-work, then assert that the added movement became exit-work. This covers new rows being saved together with existing ones.

Finally, pressing ASPxButtonDelete1 should set Ignored on the 08:58 entry rather than removing it, matching the soft delete the AllMovements test already expects. The re-rendered page should then start at 13:00 in ASPxTimeEdit1, showing that ignored punches drop out and the remaining ones are renumbered. The asserts on the value/name attribute pairs depend on how the time edits render. If the markup orders attributes differently, those strings need adjusting, but they pin down both the position and the value of each punch.